The player controllers compare directions and motion states against bare numbers like 1 and 2, and build fixed vectors by hand. This makes the code hard to read and easy to break whenever those values shift. Direction and state checks should use the existing named values, and common vectors should use Unity's built-in constants, with behaviour left unchanged.

In the spider controller, the surface-flip step swaps `p.direction` between 1 and 2 by comparing against literals. The comment there already says 1 and 2 are left and right, and `p.l_dir` and `p.r_dir` on the player object carry exactly that meaning. The other controllers do the same thing with literal directions and motion states, so a change to those numbers would silently break the flip. I'm comparing against and assigning `p.l_dir`/`p.r_dir` directly. That keeps the logic identical as long as those fields hold 1 and 2, which I should confirm. A small helper would be an alternative, but it would hide a two-line swap.

The hand-built `new Vector3(0,0,0)` and `(0,1,0)` in `pc_center` and `groundNormal` become `Vector3.zero` and `Vector3.up`. These are equal values, so nothing can change at runtime. The tiger, biped, camera, arc-curve and playerControl files get the same cleanup. A test should pin down that landing on the opposite surface still maps left to right and right to left, and leaves any other direction value alone.